In the data-access mapping, the six monetary amount properties, Monetary_Amount1 through Monetary_Amount6, declare their column type as Decimal(18,2). That probably no longer matches how those columns are defined in the database. When the mapping and the table disagree, anything that relies on the declared type describes a column that does not exist. This includes query parameters and any schema created from the model. I want these six properties to declare the type the table actually uses, so the model and the database agree and there is no hidden mismatch between them.

Right now each of Monetary_Amount1 through Monetary_Amount6 carries a ColumnAttribute with DbType "Decimal(18,2)". Each maps to a nullable decimal backing field from _Monetary_Amount1 to _Monetary_Amount6. The CLR type is System.Nullable<decimal> either way, so the declaration matters only where LINQ to SQL uses the DbType string. That means parameter typing and any generated schema. My reading is that the table defines these columns as Decimal(18,0) and the attributes drifted. I need to confirm that against the actual table definition before relying on it.

There are two ways to reconcile them. I could alter the table so the columns have scale 2, or I could change the attribute to match the table. The mapping is the generated description of the database, and the other columns in this class are declared to mirror their table. So the consistent fix is to make the attribute state Decimal(18,0) and leave the schema alone. Changing the schema would reach every other reader and writer of that table, and that is a separate decision. If it turns out the columns are really meant to hold cents, then the schema is what is wrong, and this attribute change is not the answer. I want that settled by looking at the table, not assumed.

The properties keep their names, storage fields and nullability. Only the DbType text changes, so code that reads or sets these values compiles as before. Nulls still round-trip as nulls. The designer model that this class is probably produced from likely declares the same types. It needs a look so that a later regeneration does not bring back (18,2).

A test should pin down what the table actually stores. It should write a value through this entity, read it back, and assert the result equals what the column definition yields. It should also check that a null amount comes back as null.